Two story behaviours are unreliable. First, an action set to wait for any one of its listed actions (waitForAnyAction) should go ahead as soon as any of them is done, whatever its place in the list. When an earlier-listed action never finishes, for example an optional action waiting on a condition that is never met, a later-listed action that does finish should still release it. Second, a story area marked repeatable (isRepeatable with useRepeat) should start over by itself once its last stage finishes. Stories that depend on either behaviour can stall or stop, so both need to work and be covered by tests.

The "any action" check on a story action is probably evaluated in a way that depends on list order. It may look only at the first entry in waitForActions, or stop at the first entry that is not done. Either mistake would pass an easy test where the first listed action finishes first and fail a real story where it never does. To expose that, the gating action should list the never-finishing action first and the finishing one second, and the check should be rewritten as a plain "is any entry done" over the whole list.

For the scenario I want a stage with three actions. Lamp enables a prop after a 0.5 delay. Chime is optional and waits on a BoolStoryCondition called Rung that nothing ever sets. Door has waitForAnyAction set and lists Chime then Lamp, and it also waits on a ContinueStoryCondition, so its condition gate and its action gate are both in play. The stage condition is that same Continue, so the area shows its continue arrow. I load to 1.8 s, assert GUI/AreaControls/RightArrow is active, tap at 2 s, step one more second, and then expect Props/Door active and Props/Chime still inactive. The Chime assertion matters. It proves Door went ahead without Chime ever running, so the fix cannot be "treat optional actions as done" in a way that also fires them.

The edge cases are an empty list, where the any-gate should not block, and the interaction with the condition gate. Door must still honour waitForConditions, so the action check has to be combined with the condition check and not short-circuit past it. I also need to check how optional actions report being done. If an optional action that never started counts as done, the any-gate would trivially pass on Chime. That might hide the bug, but it would still leave Chime inactive, so the test cannot tell the two apart. That is acceptable, because the intended behaviour is the same.

The second issue is repeatable areas. When a story with isRepeatable and useRepeat reaches the end of its final stage, it should reset and run stage 0 again on its own, without re-entering the area from outside. The existing neighbouring test already checks a second "Entering action area: Intro" after re-entry. I want a distinct log line, "Restarting action area: Intro", so the self-restart path can be seen in the log and told apart from a fresh entry. The restart probably has to reset per-stage and per-action state, such as delays and done flags, or the second pass would finish at once.

The test uses two stages. Light enables Lamp after 0.5 and Dim disables it after 0.5 in the next stage. At 0.9 s Lamp is on. After 0.3 s more it is off and the restart line is logged. After another 0.6 s Lamp is on again, which shows stage 0 actually ran a second time with its delay honoured, not just that a flag flipped.

Both tests belong beside the existing story-area tests and use the same StoryGame helpers. No helper changes seem needed, though I should confirm that StoryGame.Tap and the area builder accept multiple stage names as these tests use them.